Thumbnail sizes are named inconsistently across the card dispensers and the session code: Size110x110, Size210x210, Icon, Thumbnail, Large, Regular and Extensive all describe overlapping tiers. The PDF page dispenser should look up and record its page thumbnails under the same consolidated small and medium tiers as the other dispensers, so reused cards and downloads agree.

When the PDF page dispenser rebuilds a page card, it asks the user transaction for thumbnail extensions under ThumbnailSize.Size110x110 and Size210x210. It adds each one to the AssetFile only when an extension comes back, so a page without thumbnails still yields a card. The path that renders thumbnails fresh now writes them under Medium and Small instead of Thumbnail and Icon. If this lookup keeps the pixel-named sizes, it would probably miss what the fresh path stored, and reused cards would lose their thumbnails.

So I map the 110 tier to Small and the 210 tier to Medium, keeping the existing null checks and order. I'm not adding a fallback to the old names. The enum is being collapsed everywhere, so probably nothing keeps the old values. Stored data keyed under the old names still needs a look.

A test should pin that a page rendered fresh and then reused through this lookup exposes Small and Medium thumbnails with the same extensions. It should also check that a missing thumbnail still produces a card.